Legacy Word (.doc) timetables come out garbled when the table's first row has an empty cell. Word marks an empty cell with the same doubled cell mark that ends a row, so the first row is cut short and every row after it is split at the wrong places. Separately, paragraph marks outside tables are left as raw carriage returns instead of line breaks. Both should be fixed so that such documents import as tab-separated rows with readable lines around them, as they already do when no cell is empty.

TableText walks the text of a binary .doc. At each table it takes the first \a, treats the first \a\a after it as the end of the first row, and counts that row's cells. The row starts after the last \r before that \a. That cell count is then applied to each following row until a row does not match. An empty cell is also written as \a\a, so a header such as "节次\a\a周二\a\a" is read as a single-cell row. The rows after it then fail to match or split in the wrong places. Text outside rows is appended unchanged, with only stray \a turned into tabs, so any \r there stays a carriage return.

I keep the first doubled mark as the starting guess. I then try each later doubled mark as the row end, raising the count by one for every \a passed and stopping at 128, which matches the existing BadFile limit. For each count I measure how far rows of that size keep matching from the row start, using an anchored regex in a small RowsEnd helper. I pick the count whose rows reach furthest. Because the comparison is strict, a tie keeps the nearest mark. Judging by reach is better than always taking the longest first row, because a row that swallows the following rows also reaches far without being a real row. The loop must also check that cut+1 is still inside the text before it reads text[cut+1]. The two places that copy text outside rows should also turn \r into \n.

A test calls TableText by reflection, since a .doc needs ole32 to open. Its input has a title paragraph, a first row with an empty cell, a data row and a trailing paragraph. The test pins the exact output with newlines and tabs.